After the order state is cleared, the poll has nothing to look order lines up in, because the paID lookup is dropped and never built again. There is also no way to bring a given set of order numbers back into the working set. I need a call that takes order numbers and activates those orders that are still open, recording the activation for each one. It should rebuild the line data for every loaded order so the poll can find lines by paID again. It should also report which orders were newly picked up, so the caller can react.

Right now the cleanup path empties `allLinesDict` and sets it to null. Its own comment admits the dictionary is never recreated, yet the poll resolves lines through it by paID. After a cleanup, line lookups have nothing behind them until something rebuilds that dictionary. Nothing loads a chosen set of orders into `porudzbine` either. I am adding `syncOrders(String[] keys)` to fill both gaps, and I am fixing the cleanup comment so it points at the new method as the one that rebuilds the dictionary.

The method takes the same `aer` wait handle the rest of the class uses, and releases it in a finally block. That way the poll never sees `porudzbine` or the line collections half rebuilt. It queries `PorudzbineSignalling` for rows whose `brojPorudzbine` is in the keys and whose `stID` is at least 1 and below 4. It sets each one to 2 (Aktivna) and logs the activation through `SELVARO_P_ZavediPristupDokumentuAktivaciju` with the current `stmodLogID`. It stores the returned `dokLogID` only when the value is not DBNull. Orders not already in `porudzbine` are added there, and their numbers go into the result. Orders already loaded are still updated but not reported again.

Other sessions can touch these rows, so I wrap `SaveChanges` in a catch for `DbUpdateConcurrencyException`. The catch reloads the conflicting entries and loops while a small counter allows it. The counter starts at 3 and is checked with a post-decrement against zero. Because the `porudzbine.ContainsKey` check runs before any add, a retry cannot put a number into the result twice.

For the lines, I rebuild everything from `porudzbine.Values` rather than patching in only the new orders. Rebuilding is simpler, and it guarantees `allLines` and `allLinesDict` agree with the full loaded set. Each `LinijaPorudzbineKomplet` carries the order, the `PorudzbineRazmena` row, its article and unit, and the baskets of its task line. When `PorudzbineZadaciLinije` is null, it gets an empty basket list so consumers never get null there. Lines are taken in `brReda` order. If the keys are null or empty, the method does nothing and returns an empty array, so the dictionary stays as it was.

A test should check several things. Matching orders in states 1 to 3 end at `stID` 2. Orders at 0 or at 4 and above are left alone. The returned array lists only orders that were newly added. After the call, `allLinesDict` holds exactly one entry per paID across all loaded orders, and `PZKorpe` is an empty list for lines without a task. It should also check that null or empty keys return an empty array without touching state.